The main editor form's event handler names no longer match the controls they serve. The Options menu item runs `toolStripMenuItem3_Click`, while the real `toolStripMenuItem3` (Import Manual) runs `toolStripMenuItem3_Click_1`. "Manage Graphics Files" runs `button2_Click`, and the background editor's events run handlers named after `tilemapEditor1` or `tilemapEditor2`. Shared palette handlers are named after one box or one menu item. The same stale naming appears in the form that uses `fromTilemapSelector`.

Each handler should carry a name that matches the control or role it serves, so the code is easier to read. Behaviour should stay exactly the same.

The form's handlers work, but their names are misleading. `toolStripMenuItem3_Click` builds a `Rom` and is wired to `optionsToolStripMenuItem`. The handler actually meant for `toolStripMenuItem3` (Import Manual), which opens an `ImportManualForm`, carries the suffix `_Click_1`. `button2_Click` creates a `Rom` from `romPath` for the graphics manager and is attached to `manageGraphicsFilesToolStripMenuItem`. The four `tilemapEditor1_*` handlers are attached to `backgroundEditor`, and `tilemapEditor2_TilePropertyUpdate` belongs to the `tileSelector` side. `paletteBox1_Paint`, `paletteBox7_Click` and `palette0ToolStripMenuItem_Click` each serve a whole family of controls, not the one control in their name. The click handlers work out which box or item fired by reading the sender's `Name`.

These names are probably left over from renaming controls without renaming their handlers, plus designer-generated duplicates. I'll rename each handler to `control_Event` after the control it actually serves. Where one handler is shared, I'll use a neutral family name: `paletteBox_Paint`, `paletteBox_Click` and `paletteToolStripMenuItem_Click`. I'm not consolidating logic or changing any method body. Pure renames keep the risk low, and the goal is readability, not behaviour.

The tricky case is `toolStripMenuItem3_Click`, because its name moves from one method to another. First the Options handler becomes `optionsToolStripMenuItem_Click`. Only then can the Import Manual handler take the freed `toolStripMenuItem3_Click`. If I do these out of order, or update the designer wiring only halfway, two methods share a signature and the build fails. Worse, if the wiring isn't swapped correctly, Options could end up opening the manual import dialog. The designer must end up attaching `toolStripMenuItem3.Click` to `toolStripMenuItem3_Click` and `optionsToolStripMenuItem.Click` to `optionsToolStripMenuItem_Click`. Renaming the shared palette handlers doesn't affect their logic, because the index still comes from the sender's control name, not the method name.

Every `+=` in the designer file that names an old method has to follow. That covers the `backgroundEditor` events, the menu items, and every `paletteBox` Paint and Click subscription. I still need to check the `tileSelector` subscription and each palette menu item, since a missed one won't compile. The other form, which has `fromTilemapSelector` and `toTilemapSelector`, has the same stale `tilemapEditor1_TilePropertyUpdate`. I'll rename it to `fromTilemapSelector_TilePropertyUpdate` and update its designer wiring to match. Any other references to these method names elsewhere in the project still need a search.

Verification is mostly that the project compiles, plus a pass through the UI. Import Manual should open the manual import form, Options should run the options path, and Manage Graphics Files should open the graphics manager. Each palette box should still paint and select the right palette on click, and each palette menu item should still select the palette matching its name. In the background editor, hover, selection, float-paste and property updates should behave as before, and the tile selector should still react to property updates.